The change handler for the RoundCheckBox Color dependency property is named IsColorChanged. The "Is" prefix makes it read like a handler for a boolean property, which is misleading. It should get a name that plainly says it reacts to Color changes, so the code is easier to read and maintain.

ColorProperty registers its PropertyChangedCallback with IsColorChanged. That is a private static method which casts the dependency object to RoundCheckBox. Its summary says it rebuilds the fill so a new Color keeps the opacity of the current checked state. The "Is" prefix suggests a boolean such as an IsChecked handler. That is confusing next to a checked-state concept in the same control. I rename it to ColorChanged, which matches the property it serves, and leave the body and its doc comment as they are.

The method is private, so the only reference should be the callback in the ColorProperty registration. I update both together. The project should still get a quick search for any other use of IsColorChanged, for example another handler routed through it. Behaviour does not change, so no new test is needed. At most, an existing check that setting Color updates the fill while keeping the opacity of the checked state should keep passing.